A freshly created ELFSymbol has no usable defaults. Its nine relocation ArrayLists are null, so every reader has to null-check each list before using it. Its start and end offsets are 0, which cannot be told apart from a symbol that really sits at offset 0. A new symbol should come with empty relocation lists and offsets that plainly mean "not found". That way lookups and archive reads can't mistake an unset symbol for a real one.

ELFSymbol declares no constructor today, so each field starts at its default. The strings and the header, section and symbol-table references are null. si_startOffset and si_endOffset are 0. The relocation lists are all null: si_fullRelInfo, si_funcRelInfo, si_tabRelInfo, si_gblStRelInfo, si_undefRelInfo, si_constRelInfo, si_localRelInfo, si_dataSecCodeRel and si_dataSecDataRel. The doc comments spell this out and tell readers to null-check each list. A 0 offset is ambiguous, because a symbol can legitimately sit at offset 0, so "not found" looks the same as a real position.

I will add a parameterless constructor. It sets both offsets to -1, the value ELFObjFileManager uses as OFFSET_UNDEF, and creates an empty ArrayList for each of the nine relocation fields. Another option is a nullable offset or a separate found flag. That would change the public field types that the manager and other callers read directly, so I'll stay with the sentinel the manager already uses. The strings and references stay null until assigned. The lists stay untyped, so readers still cast each entry from object, and I'll update both doc comments to say so. Call sites probably still null-check or compare offsets against 0, and those need a look. A check that treats 0 as unset would now be wrong.

A test should build a new ELFSymbol and pin down three things: both offsets are -1, each relocation list is non-null and empty, and the lists are separate instances. It also helps to run archive reads such as GetMachineType and ExtractInt32Buffer against a small .dlb, to check that symbols resolved through the manager still report real offsets.